Opening the light controller settings tab crashes the settings form when no light controller plugin is installed. The tab should still open, showing an empty brand list, so that people without that plugin can use the rest of the settings without an error.

When the selected tab page changes and it is xtraTabPageSetting2 with an empty cmbLightControllerBrand list, the handler asks PluginManager.Instance.GetFactory<ILightControllerFactory>() for its SupportedBrands and adds them to the combo box. If no plugin provides that factory, GetFactory probably returns null, and reading SupportedBrands throws a NullReferenceException. That happens inside a UI event handler, so the whole form fails.

I'll read SupportedBrands through the null-conditional operator and fall back to an empty string array when the factory is missing, so AddRange gets an empty collection. This keeps the lazy-fill pattern the handler already uses, and it avoids adding a separate null check and early return that would break the else-if chain. Because the list stays empty, the Items.Count == 0 check runs again on every visit to the tab, which is harmless and also picks up a factory that appears later. If SupportedBrands itself can be null, the fallback covers that case too. A test should select the tab with no light controller factory registered and check that no exception is thrown and the combo box has no items. A second test with a factory present should check that its brands are listed.